The info dialog and the object selector each build their own OK/Cancel button bar with identical code, so the two can drift apart. Both dialogs should share one button setup and keep behaving as they do now. The info dialog also keeps an ActionType value that nothing appears to need.

Today the InfoWindow constructor creates OK and Cancel buttons named btnOk and btnCancel and sets their DialogResult values. It puts them in a bottom-docked, right-to-left FlowLayoutPanel of height 34 and makes them the form's AcceptButton and CancelButton. This matches, line for line, what the ObjectSelector constructor does. I'm moving that block into one internal static helper on ObjectSelector that takes the target Form. Both constructors then call it. I'm keeping it beside the selector rather than in a new base class, because the two forms share nothing else and a base class would be more churn than the duplication warrants.

Order matters for docking. InfoWindow must still add its panel before the button bar, so the helper call goes after Controls.Add(panel), just as the buttons were added before. I'm also dropping the ActionType property. The constructor keeps its User_ActionTypes parameter, so call sites compile, but any reader of ActionType elsewhere still needs a check. A test should confirm that both dialogs expose btnOk/btnCancel with the right DialogResult and accept/cancel wiring.